Several API-layer source files each declare the same empty, eight-byte native struct placeholders. The list includes AObject, ARuntimeClass, ATL's IAtlStringMgr, ElementIdPlusIndex, IndexPlusElementId, ListAllocator, and the std list helpers ListConstIterator, ListIterator and ListNode. Because these stubs are copied from part to part, they are hard to maintain and can drift apart. I want each host-runtime or container struct that is used across parts to be declared once, in the shared declarations file. Each part should keep only its own native structs, and the build should still compile with no duplicate type definitions.

This file holds a long run of empty placeholder structs, each marked StructLayout Sequential with Size = 8 and NativeCppClass. Some sit at global scope (AObject, ARuntimeClass, ElementIdPlusIndex, IndexPlusElementId, ListAllocator) and others inside namespaces (ATL.IAtlStringMgr, std.ListConstIterator, std.ListIterator, std.ListNode). Sibling parts declare the same kinds of ATL, std and runtime structs in the same way. The shared declarations file already says that structs several parts share belong there, so when any of these move, every copy in another part has to go at the same moment, or the compiler sees duplicates within the same namespace.

The shared file now gains a block of global-scope declarations that includes AObject, ARuntimeClass, ElementIdPlusIndex, IndexPlusElementId and ListAllocator. It also adds the System.Runtime.CompilerServices and InteropServices usings so those declarations can use the short attribute names. In this part I drop those global stubs along with the namespaced ATL.IAtlStringMgr and the std list types. I need to check that the shared file, or another shared location, declares IAtlStringMgr and the std list types under the same namespaces. If it doesn't, any reference to ATL.IAtlStringMgr or std.ListNode breaks. Namespace matters for equality, so a global std-less ListNode would not stand in for std.ListNode.

I am keeping the structs that really belong to this part, such as APIUnmanagedBoxes.BoxedHandleAns, ElementWrapperEw, InternalAPIMapsInitializer and std.ListHolder, exactly as they are. The ATL namespace block remains, and that is fine. Layout attributes and size must stay identical in the shared copy so nothing that depends on an eight-byte size shifts. The test that matters is a clean build of every part with no CS0101 duplicate-definition errors and no missing-type errors. It is also worth checking by reflection that each moved type still reports a size of 8 and carries NativeCppClass.